When a motion-form test seeds server values for the "Remote" application, the calls write to the console, and that text leaks into the captured host output. Tests that assert empty output then pick up noise from their own setup. Setup values that stand for data from elsewhere should stay out of the output, for any server application.

Today the MotionForm test for the remote subscription calls host.Server.SetValue directly for "Remote". Host.Set only covers "Local" and passes straight through to Server.SetValue. Whatever SetValue prints probably goes to Console.Out, which Host appears to capture as Output. So setup writes mix with what the form itself produces, and output checks such as the one expecting "" become fragile. I want every setup write to go through Host.Set. Set takes an optional server application name that defaults to "Local", and it swaps Console.Out for TextWriter.Null around the SetValue call, then restores it. Existing two-argument callers keep working unchanged. I still need to check whether SetValue can throw, because then the console would not be restored.

In the test, the two Remote SetValue calls become host.Set(path, value, "Remote"). The Value helper uses no instance state, so I make it static. A test should pin that seeding Remote values leaves host.Output empty while the form still shows "Lan1" in the port field.